The HTTP gate test in ServerProtocolTests also triggers the in-process handover on the shared ServerFixture. That stops the fixture's HTTP listener for every test that runs after it. The test should only check that HTTP refuses requests without a token. The handover, which stops HTTP for good, should be tested on a server of its own so it cannot affect other tests.

Right now HttpGateRefusesWithoutTokenAndInProcessHandoverStopsHttp does two things. It checks that OPTIONS on /mcp returns OK and that POST /mcp and GET / return Unauthorized. Then it sends dynamo-mcp/inProcessActive through server.Request, asserts httpStopped is true, and expects the next GET to throw HttpRequestException. Because the ServerFixture is shared, that handover leaves HTTP stopped for the rest of the class. Whether other tests pass then probably depends on the order they run in. I am removing the handover part and renaming the test to HttpGateRefusesWithoutToken. I am adding a short comment that the handover is covered in Tests.Assistant.AssistantHandoverTests, which gets its own server.

I considered restarting HTTP after the test or giving the fixture a reset hook. Both would add production surface just to serve tests. A dedicated server is simpler. The assistant registration tests are moving the same way. Their hand-rolled discovery pipe and the URL-fallback test are going away, and that file now imports Tests.Server, probably so it can reuse the server fixtures. The new handover test should check that httpStopped is true and that HTTP then refuses connections. The gate test only needs the OK and Unauthorized status codes.